In the Options dialog, deleting a scheduled patch task can remove the wrong entry from the task drop-down when two tasks share a name. With tasks named "x", "y" and "x", deleting the second "x" drops the first "x" from the list, while its tab is the one that actually goes away. The list then no longer lines up with the tabs behind it, and the user sees a stale list. Deleting a task should remove exactly that task's own entry and leave the others in their order. A regression test should cover this.

When a task's delete button is clicked, the options form removes the sender's tab from patchTaskTabs and from the tab control by reference, so that part is exact. The combo box entry is removed with Items.Remove(SelectedItem). The entries are probably plain name strings, and Remove deletes the first item equal to the argument. With duplicate names it hits the earliest match instead of the selected position, so the combo box and patchTaskTabs drift apart. The fix belongs in the form: remove by SelectedIndex. That index is the deleted task's own slot, because only the selected task's tab is ever shown. I prefer this to forcing unique names or wrapping entries in objects. Both would touch far more code just to get identity right, when the position is already known.

For the test I set three tasks, "x", "y" and "x", each with the same daily scheduler. I open OptionsForm on an STA thread and select index 2, then invoke the private deleteButton_Click on tabs[2] by reflection. The duplicate in last position matters. With the old behaviour the items would read "y", "x" and then the add-task entry. The correct result is "x", "y" and then OptionsFormStrings.AddTask, so the order tells the two apart. I also assert that tabs has two entries left and dispose the form afterwards. The assertion casts the items to strings, which needs System.Linq.

Other test classes in this change need the same reflection and STA helpers, for the kept-login and version-editing tests. Rather than copying them, I make field and runSta internal so those tests can call SchedulingTests.field and SchedulingTests.runSta directly.